In adventure mode, touching a named ground object such as "ground_set_2" gives the player a jump. Walking off that object does not take the jump away, so the player can still jump in mid-air. Leaving the ground should clear the jump again.

The ground check class, adven_ground_chk, has an enter handler that sets player_act.jump_ready when player_act.adven_bool is on. It also has an exit handler, but that one is spelled OntriggerExit2D, with a lowercase "t". Unity only calls message methods whose names match exactly, so this method is never called and jump_ready stays true once set. The fix is to rename it to OnTriggerExit2D. I'd rather not add a separate reset somewhere else, because the exit logic already exists and only needs to be reached.

The existing test, a_named_ground_object_grants_a_jump_only_in_adventure_mode, already covers entering. I'll extend it and rename it. The test should check two things. Exiting an object that doesn't count as ground, "stone (Clone)", must leave jump_ready true. Exiting "ground_set_2" must make it false. The test harness's touch helper probably dispatches by exact method name, so the test would fail against the misspelled handler.